The stage-loading code is hard to read because several locals have names that say nothing about what they hold. The dictionary that maps each map symbol to its extra parameter string is called `temp`. The boolean that records whether all of an object's flag conditions hold is called `out_`. The comments refer to a "temp argument". In the stage-file reader, the current input line is held in `tmp`. I want these renamed to describe their contents, with the comments worded to match. This is a pure readability cleanup: parsing and flag behaviour must not change at all.

Right now the symbol table in the loader is built from three parallel dictionaries keyed by the symbol character. `chars` holds the object ID, `temp` holds the parameter string, and `flags` holds the flag name. `temp` is filled in two places: when a script block closes, where `flagValue` is stored under `scriptName` with ID 999, and when a plain definition line is parsed, where `arg` is stored. It is read in two places: as the last argument to `ReadStgFile.GetStageObjectFromID`, guarded by `ContainsKey`, and when a `CommandableItemStageObject` splits its "timing,arg,x" string. Nothing about the name "temp" says that this is the symbol's parameter. The comment's phrase "temp argument" only repeats the confusion.

I'm going with `symbolParams`. It sits alongside `chars` and `flags` and says what the value is. I'll update every read and write, plus the two comments that say "temp argument", so they just say "parameter". In the flag-evaluation loop, `out_` is set to true, cleared when any "&"-joined condition fails, and then decides whether the object gets added or removed. `conditionsMet` reads correctly at each of those points. In the stage-file reader, `tmp` is always the most recent `sr.ReadLine()` result, so `line` fits there.

I'm renaming instead of restructuring on purpose. The three dictionaries could be merged into one record per symbol. The `CommandableItemStageObject` path also indexes `symbolParams[c]` without the `ContainsKey` guard used just above it. Both are real behaviour questions, but folding them into a rename would hide them, so I'm leaving the logic exactly as it is. Because `Dictionary.Add` still throws on a repeated symbol, the duplicate-definition behaviour the comments describe stays the same.

All of these are local variables, so nothing outside these methods needs to change. The compiler will catch any spot I miss. The real risk is partially renaming a variable that shares its old name with something else in scope, so I'll check that no other `temp`, `out_` or `tmp` remains in these methods afterwards. Any test should confirm the output is unchanged. Loading a stage with script symbols, a flag-gated object, and a commandable item with a "timing,arg,x" parameter should produce the same objects and the same add/remove results before and after.